The 0.6-cell advance used for characters that have no rune glyph is hard-coded as a bare literal in four places in InscriptionBuilder: horizontal layout, vertical layout, line width and column height. If any one of them drifts from the others, measured sizes stop matching where glyphs are actually drawn, and centring or wrapping goes off. The fallback advance should be defined once, next to the glyph table, so every layout and measuring path stays in agreement.

Right now, when RuneGlyphs.TryGet fails for a character, four code paths each hard-code 0.6f. The horizontal pen adds it, the vertical pen subtracts it, LineWidth adds it in place of g.Ink, and the column-height measure adds it in place of the 1f a glyph takes. The comment in the horizontal path even says this matches LineWidth, which shows the value is a contract between drawing and measuring. Today that contract is enforced only by four copies of the same number. I will give the value one name on RuneGlyphs, as SpaceAdvance, and use it in all four places. RuneGlyphs owns the glyph metrics, so the advance for a missing glyph sits naturally beside Ink and Width. A private constant inside InscriptionBuilder would also work, but any other code that measures text against the glyph table would then still have to copy the number.

Behaviour should not change. SpaceAdvance needs to equal 0.6f, and I still need to check that RuneGlyphs has no member by that name already. The comment mentioning 0.6 cells can stay as prose. A test should check that LineWidth of a string with unknown characters, such as spaces, equals the horizontal pen extent of the laid-out quads. A second test should check the same for column height and the vertical pen, so the measuring and drawing paths stay tied to the same value.